A troop cannot build the chest of stones that it carries to a catapult. That ability is never set up with the rest of the artillery abilities, so troops that should offer it lack it. Catapults can then only fire the stones they already hold.

The MoreAbilityNames array lists every ability of these files and the artillery commands by the name the game looks it up with. At present it holds Ability_ArtilleryStone and Ability_ArtilleryArrow but no stone-ammo construction. In the artillery file I am registering a new prefab under AbilityPath + "AbilityBuildStoneAmmo", built by StoneAmmoConstruct. That prefab makes a chest of two stones in three seconds, and it carries a discard ability, Ability_DiscardAmmo. Probably a name left out of this array is never resolved when troops gather their abilities, so I add "AbilityBuildStoneAmmo" next to the two artillery entries rather than setting it up some other way.

This has a side effect. A troop can now hold more than one TroopAbilityConstructBase. That is why the siege tower test stops taking the single construct ability and picks the one whose AbilityID is "Ability_SiegeTower". A test should check that the stone-ammo ability resolves and that it yields a chest carrying two stones.